The search path always queries the FHIR server for Patient, whatever resource type the caller asks for. Searching for other resource types, such as CarePlan, must query and return that type. Server errors must still come back as an operation outcome.

Right now the call site hard-codes `fhirManager.Search<Patient>(criteria, out operationOutcome)`. The requested type only exists at runtime as `resourceType`, so every non-Patient search silently runs against Patient. `Search<TResource>` takes its type as a compile-time generic argument constrained to `Resource, new()`. To keep the one generic implementation rather than add a parallel non-generic copy, I close it at runtime with `MakeGenericMethod(resourceType)`. I pass `criteria` plus a slot for the outcome in an argument array and read the outcome back from that array after the call.

I also change the outcome parameter from `out` to `ref`. `Search` still sets it to null on entry, so its behaviour is unchanged. Any other callers that pass `out` will no longer compile and need a look.

Invoke wraps exceptions in `TargetInvocationException`. I rethrow the inner exception with `ExceptionDispatchInfo`, so callers see the same exception type and stack as before.

`GetMethod(nameof(Search))` assumes there is a single public `Search`; an overload would make it ambiguous, so I need to check that. A test should search for a non-Patient type and get entries of that type back. It should also confirm that a failing search still produces the serialized operation outcome.